When a dash dribble runs into a defender who is getting up from a slide, the dash should be cancelled. The dasher falls back, and once they recover both players should return to normal play. Neither player should be left stuck in an action animation.

In FieldPlayerAI, when an ability finishes with mFallAfterAbility set, the code calls mPs.FallOff(FallStyle.FALL_BACK). I suspect the fall can be rejected or overridden when a clip is already running, for example the dash clip. When mFallAfterAbility is false, nothing resets the animation at all. So a clip that the ability started in its last frames can linger, and the player stays in an action animation. I plan to pass the extra true argument to FallOff, which probably forces the fall. In the other branch I will force PlayerScript.ANIMATION_IDLE so that leftover clip gives way. I prefer this over adding special collision logic between dash and slide, because it fixes the cleanup where every ability ends.

The test sets up a defender sliding at -π/2 and runs 1.2 seconds so the defender is recovering. It then places an attacker 1 unit to the defender's lower-x side, at the same y, and starts PerformDashDribbleAbility toward the defender. It checks that the attacker is in ANIMATION_FALL_BACK after 0.2 seconds. After 1.5 more seconds it checks that neither player IsOnActionAnimation.